The user migration to TESA keeps its own copy of the logic that counts new and updated records, and the Qualeto migrations share a separate copy. Unify them so that every migration counts and logs the same way. The user log must still report saving to the TESA web service, not to the Qualeto database.

ValidarYGuardarUsuariosQualeTo loops over the migrable users. For each one it asks ExisteObjetoEnDestino against usuariosTESA. If that returns an id, it calls ModificarObjetoEnDestino; otherwise it calls NuevoObjetoEnDestino. In test mode it skips both calls and only counts. It then logs both counts, ending in "en el Web Service de TESA." ValidarYGuardarObjetosTESAWS already does the same loop and the same counting for the other objects. The only real difference is that its log text hardcodes "la BBDD de Qualeto". That hardcoded text is probably the only reason users got their own copy.

So I'll add a destino parameter to the shared helper with a default of "la BBDD de Qualeto". Existing callers keep their exact messages, and I don't have to touch each of them. Users will pass a lambda that casts to ObjetoMigrableUsuario and calls ExisteObjetoEnDestino(usuariosTESA), plus the destination text. The cast assumes every item in the list really is a user. The old foreach cast each item the same way, so behaviour does not change. I need to update the summary comment to mention the destination. A test should check, in both normal and test mode, that the counts and the exact user log strings are unchanged, and that other callers still log Qualeto.